The international chess tests have two kinds of game, the Loop board and the Vertical 4-player board, and each test holds a field for whichever manager it loaded. Resetting the other field is done in scattered places today. Loop tests go through a small helper that only clears the vertical field and then loads. Each vertical test clears the loop field by hand before loading. This is easy to forget in a new test, which would leave a stale manager reference behind. Loading a game should always leave only that game's manager set, without any per-test bookkeeping.

The test class keeps two fields, `loop` and `v4p`, for the model manager of the game a test loads. `LoadLoop` loads the Loop game through `Engine.LoadGame` and finds the Loop model manager. `LoadV4P` loads the Vertical 4-player game, finds its manager and clicks `Canvas/btn_3d` to switch to the 2D view. Neither method touches the other field. To make up for that, the Loop tests call a wrapper, `LoopChessStart`, which sets `v4p = null` and then calls `LoadLoop`. The three vertical tests each begin with `loop = null;` followed by `LoadV4P()`.

The cleanup belongs with the load. When a game is loaded, the manager of the other game is no longer the one under test, so its field should be cleared. Right now that rule is spread over a wrapper and three copied lines. A new vertical test that skips `loop = null`, or a loop test that calls `LoadLoop` directly instead of the wrapper, keeps whatever reference an earlier test left. That holds only if the test instance outlives a single test, which I have not checked. The helpers around these fields, such as `Loop(...)`, `V4P(...)`, `Setup` and `Tap`, probably branch on which field is non-null, so a leftover reference could make them act on the wrong game.

I will put the reset into the loaders themselves. `LoadLoop` clears `v4p` before loading, and `LoadV4P` clears `loop` before loading. Then `LoopChessStart` has nothing left to do and goes away. Its four callers call `LoadLoop` directly:
- `LoopStartsWithWhiteToMoveAndIdenticalCopies`
- the castling and en passant test
- the promotion test
- the remote-RPC test

The three vertical tests lose their `loop = null;` lines. Another option is to keep the wrapper and add a matching `V4PChessStart`. That doubles the indirection, though, and leaves `LoadLoop` and `LoadV4P` as traps that do not reset. The loaders are the single place every test goes through, so the invariant should live there.

On ordering, I clear the other field before calling `Engine.LoadGame`. That way, if loading or the `FindAnyObjectByType` lookup fails, the stale reference from the other game is already gone. The loaded game's own field is always reassigned from the lookup. It can still come back null if the lookup finds nothing, which the test would then surface. `LoadV4P` also clicks `btn_3d` after its lookup, and I leave that step as it is. Nothing else about the loaders changes.

Elsewhere in this round, the V4P UI builder gives `btn_switch` an English label, "Rotate\nZoom", where it had none before. That is separate from this cleanup and does not affect these tests, which reach `btn_3d` by its path.

The existing tests already cover this. Each Loop test starts through `LoadLoop`, and each vertical test through `LoadV4P`. Together they exercise both games in one class, which is exactly where a stale field would show. They should pass unchanged in behaviour. Success means every assertion still holds, with the reset now a property of loading rather than of each test.